The toolbars assembly no longer builds against the current shared drawing and formatting library. This file, and several others in the toolbars code, still refer to pen-type keys, a formatted-text value type and a form display style that the shared enumerations apparently no longer offer. The goal is for the toolbars code to compile again while menu image-area borders, formatted tool text and the custom glass-area decision keep working. Without this, none of the toolbar or ribbon controls can ship.

In this file, the Office2007/ScenicRibbon and Vista branches draw the image-area separator with a pen fetched by `drawParams.GetPen(PenType.BorderColor, ...)`. The caption-text path parses raw text with `ParsedFormattedTextValue.ValueType.StringWithAmpersandOrFormatChars`. `ShouldToolbarsManagerRenderCustomGlassArea` returns true for both `FormDisplayStyle.Standard` and `FormDisplayStyle.MdiContainer`. As far as I can tell, each of these names is one the shared library no longer provides, so these are the points where the build breaks. The sibling drawing code is hitting the same problem, and there the descriptive pen keys are being folded into `DrawCache.PenType.Solid` and `Solid2`.

For the pens, the key only identifies a cache slot, and `GetPen` still receives the colour. So `DrawCache.PenType.Solid` serves both branches, since only one of them runs per paint. The Vista branch's second pen is created locally in a using block and needs no change. For parsing, `ValueType.AutoDetect` looks like the remaining option that still copes with ampersand mnemonics and format characters. I need to check that plain captions containing characters like '<' are not suddenly read as markup. For the glass area, I keep only `Standard`. That narrows the behaviour: an MDI-container display style no longer makes the toolbars manager draw the custom glass region. Callers of this method, and the other files that compare against `FormDisplayStyleResolved`, probably need a look for consistency.

Tests should cover three things. The method should return true only for `Standard`. Tool text with an ampersand mnemonic should still parse without error and show the same underline. The Office2007 and Vista menu image areas should still draw their right-edge border line in the expected colour.